Several UI tests type values into a parameter grid's value column the same way: the device name "Pump7", DBTIME "100" in the FRTU pop-up, and the route metric and IP. Each copies the focus, edit and leave steps. These should live in one place so every test types into the grid the same way as a user does.

Each call site passes its own lambda to Later. The lambda focuses the grid and sets CurrentCell to cell 1 of the target row. It calls BeginEdit(true), writes EditingControl.Text, and then moves CurrentCell to another row so the edit is committed. The single-value sites leave to row 1 if they edited row 0, and to row 0 otherwise. The routing site loops over metric and IP and then leaves to the Gateway row. I want one private static helper on MainWindowHost. It takes the row to leave to, followed by row/text pairs as params, so the single-value and multi-value cases share one body. Callers keep choosing the leave row, because only they know which row is safe to move to.

That leave row must differ from the last edited row, or the edit is never left and not committed. The grid also needs at least two rows. The pairs are passed untyped, so an odd count or a wrong type throws an exception when the lambda runs. That is acceptable in test code. The edit in this file sits in a MainWindowHost part and uses the new helper. I also make MainWindowMenuTests partial, probably so another file can add to it; that still needs a look. The existing checks should pin the results: DBTIME stored as "100", the Pump7 device nodes, and a route with metric 4 and IP 198.51.100.9.